Auto aim on flippers stops working whenever any flipper in the scene has auto aim turned off, because that flipper's setup empties the hit buffer that every flipper shares. Separately, the pinball pool only switches on when one flipper itself has been held for more than 8 seconds. Holding the partner flipper that long should switch it on as well, so the pool behaves the same whichever side is held.

The static colliderInRange array is shared by every FlipperPhysicalLogic instance. In Awake, any flipper with doesHaveAutoAim false replaces it with a zero-length array. After that, OverlapSphereNonAlloc on the shared buffer returns no hits for any flipper, including ones that do aim. A flipper without auto aim has no reason to touch the buffer at all, so I'll drop that replacement and leave the 50-slot buffer as it is. I'll reword the summary comment too, since it now describes that bug as expected behaviour. I prefer this over giving each instance its own buffer or guarding the aim code, because the shared buffer is fine when nobody resizes it.

The pool check currently fires only on this flipper's own isPressing and lastPressFlipperTime against the 8-second threshold. I'll also test partnerFlipper, when it isn't null, with the same isPressing and elapsed-time condition, so holding either side triggers TogglePool(true) if the pool isn't usable yet. The null check matters because Awake already treats a missing partner as a normal case. Both flippers may now satisfy the condition in the same frame. The IsUsable guard should stop a second toggle, though I still need to check what else is in that block.

Tests should confirm two things. First, an aiming flipper still finds colliders after a non-aiming flipper has run Awake. Second, the pool turns on when only the partner is held past 8 seconds.